The rotation code in CharacterRotation wraps its scale factors in needless parentheses, as in (0.8f) and (0.1f). That is a small readability wart in code people tune often. I want these expressions cleaned up so they read plainly, with rotation behaviour left exactly as it is.

Right now, in Update, when the first touch has phase Moved, the character rotates about Y by -1f times the touch's deltaPosition.x times speed times 0.8f times Time.deltaTime. Otherwise it idles at -1f times speed times 0.1f times Time.deltaTime. The comment gives that idle rate as 0.1 × speed degrees per second. Both constants sit in parentheses that group a single literal. That adds nothing, and it makes a reader wonder whether some grouping was intended.

Removing the parentheses can't change the result. Each one wraps a lone float literal, and the product is evaluated left to right the same way either way, so the numbers come out identical. I'm keeping everything else as it is. The existing comment still describes the idle rate correctly, so it can stay. There's nothing new to test beyond confirming that drag and idle rotation feel unchanged in play.